The delivery-note edition title switch uses `CronArgsBon.TypeEditionBon` member names that no longer match the ones the other Bons editions use. The project should build again, and the cancelled-quantity, reception and remaining-quantity editions should each keep their correct translated title.

The switch on `_bons.TypeBon` picks a title. ANNULATION gives "Qtés. Annulées de {0}", RECEPTION gives "Réception de {0}" and RELIQUAT gives "Reliquats de {0}". Anything else goes to the default branch. The sibling Bons files are moving to `Annulation`, `Reception`, `Reliquats` and `Bon`. So the upper-case members are probably no longer in the enum, and this file stops compiling. I could add upper-case aliases to the enum instead. I won't, because the old spellings are already inconsistent across files (REALIQUAT, RELIQUAT, RECLIQUAT), and keeping them spreads the confusion.

I map each case by its meaning, not by how it is spelled. RELIQUAT here labels remaining quantities, so it becomes `Reliquats`. In a sibling file, RELIQUAT instead produced "Preuve de transfert" and becomes `Reception`. The title strings and the default branch stay the same. Every other use of `TypeEditionBon` still needs a look. A test should check that each of the three types yields its expected title and that other values fall through to the default.